The block that syncs BodyCatalog's private skins array after a new skin is appended is clumsy to read. It splits a declaration from its assignment and gives a local a PascalCase name that looks like a type or field. I want it tidied so it reads like the rest of the code, with identical behaviour.

Right now, after Array.Resize grows skinController.skins and the new SkinDef goes in its last slot, the code declares SkinDef[][] SkinDefs on one line and assigns it on the next from R2API.Utils.Reflection.GetFieldValue on BodyCatalog's "skins" field. It then overwrites the entry at BodyCatalog.FindBodyIndex(body) with the resized array and writes the jagged array back with SetFieldValue. The logic is correct. The existing comment already explains why the write-back is needed: Resize swaps in a new array, so the catalog entry still points at the old, shorter one.

I'll fold the declaration into the assignment with var, since the generic argument already states the type. I'll also rename the local to camelCase skinDefs so it doesn't read like a member. Every use has to switch to the new name. The reflection calls, the field name and the comment all stay as they are. There's no behavioural change to test, but the new skin should still show up in BodyCatalog's list for that body.